The emitter list loader that builds the "wave" and "ring" emitters is hard to read. Every property is set through an extra local that casts the emitter save to its generic base type and the sprite blueprint to its base type, even though the concrete objects already expose those same members. Anyone editing these blocks has to keep two names for one object in mind, and the casts suggest a type distinction that does not exist. I want the setup code to set properties directly on the objects being built. The loaded emitter data must stay exactly the same.

Right now each emitter block creates an EmitterSave, then declares emitterSaveJustForType as that same instance cast with `as` to EmitterSaveBase<SpriteSave>. Every later assignment goes through that alias: AreaEmissionType, X in the ring block, EmissionSettings, BoundedEmission, EmissionBoundary, Name, ParticleBlueprint, RemovalEvent, SecondFrequency, NumberPerEmission, TimedEmission, ParentVelocityChangesEmissionVelocity and AssetsRelativeToFile. The SpriteSave used as the particle blueprint works the same way, through spriteSaveJustForType, an `as SpriteSaveBase` alias. Those writes are FadeRate, Name, Texture, Animate, Ordered, Active, ConstantPixelSize, Visible and the two flip flags. Both aliases point at the same objects as the originals. Afterward the code adds emitterSave to emitterSaveList, or to loaded.EmitterSaves in the ring block, and hands particleBlueprint to the emitter.

The aliases bring no behaviour. An upcast done with `as` to a base class does not create a new object, so writing through the alias or through the original variable changes the same fields. The only place the alias could matter is if EmitterSave or SpriteSave hid one of these members with `new`. In that case, setting it through the base reference would hit the base member and not the derived one. Before I swap in the derived variables I still need to look at EmitterSave and SpriteSave to confirm that none of these property names is redeclared there. I expect them to be plain inherited members, which is why the casts look redundant. If one of them is shadowed, I keep the base-typed access for that member only.

So the simplest fix is to drop both alias declarations and write each property straight onto emitterSave and particleBlueprint. The code hints at two other options. One is keeping the aliases but renaming them. The other is pulling the shared emitter setup into a helper, since the wave and ring blocks are nearly the same. Renaming still leaves two names for one object. A helper would change more of the structure than this cleanup calls for, and the blocks differ in real ways: X is set only on ring, SecondFrequency is 0.05f against 0.1f, the textures differ, and the instruction lists differ. So I keep the blocks as they are and remove only the indirection.

Everything else in the blocks stays as it is, including the order of the assignments. That covers EmissionSettingsSave, the instruction lists, the PolygonSave points, and the difference in which list each emitter ends up in. I won't touch the ring block adding to loaded.EmitterSaves while wave adds to emitterSaveList. That isn't part of this cleanup, and I'd want to check separately how the two lists are related. The `as` cast could in principle return null, but it can't here, because both objects were just constructed as the derived type. Removing it loses no null handling.

Nothing else should need to change, since the aliases are locals that end with each block. After the edit, nothing in the file should still refer to emitterSaveJustForType or spriteSaveJustForType.

A test should load this emitter list and check both emitters in full. For wave, that means Name, AreaEmissionType "Point", SecondFrequency 0.05f, blueprint Texture "Content/EMX/TMD/wave3_1", RemovalEvent "Fadeout", NumberPerEmission 1, TimedEmission true and BoundedEmission false. For ring, it means X 5f, SecondFrequency 0.1f and Texture "Content/EMX/TMD/redcircle". The blueprint flags also need checking, such as ConstantPixelSize -1 and Visible true. The values should match what the loader produces before the edit.